The hook classes under On.HookEvents.Terraria.Main are now spread over more than one source file, but each file still declares its nested classes (DrawDustEventArgs, DrawEventArgs, DrawFPSEventArgs and the rest, plus their OriginalMethodDelegate classes) as complete, stand-alone types. The same type therefore gets defined twice, and some delegates such as DrawEventArgs.OriginalMethodDelegate's BeginInvoke and ctor pairs are declared in more than one place. The project needs to build again, with every orig_/hook_ delegate defined exactly once and the public names hook authors already use left exactly as they are.

In this file each per-event class inside On.HookEvents.Terraria.Main is declared as a plain public static class, and so is the OriginalMethodDelegate class nested in each one. These classes hold EditorBrowsable(Never) delegate pairs. There is an orig_ctor/hook_ctor pair for the event-args constructor. On the nested delegate type there are orig_ and hook_ pairs for Invoke, BeginInvoke, EndInvoke and its (object, nint) constructor. Other files declare members of these same nested classes, including the ctor events and more delegate shapes. One of those other parts even says it declares delegate shapes only and holds no event.

A nested type cannot be declared in two places unless every declaration is partial. As things stand, each file that opens DrawEventArgs or DrawKiteEventArgs produces a duplicate type definition. The fix is the one the code already points to. I mark every one of these classes and nested OriginalMethodDelegate classes as public static partial, here and in the other files, so the compiler merges the parts into one type. I am not renaming anything or moving everything into one file. Subscribers refer to fully qualified names like On.HookEvents.Terraria.Main.DrawEventArgs.OriginalMethodDelegate.hook_Invoke, and those names have to keep resolving.

Merging the parts brings a second problem. A delegate declared in two parts of one partial class is a duplicate member. For DrawEventArgs.OriginalMethodDelegate, orig_BeginInvoke, hook_BeginInvoke, orig_ctor and hook_ctor probably already live in another part, so I drop them from this file. This file keeps orig_Invoke, hook_Invoke, orig_EndInvoke and hook_EndInvoke. Before I delete anything I need to check that the other part really declares each one, with the same signature. For BeginInvoke that means the GameTime parameter comes before the AsyncCallback and object. For ctor it means the (object, nint) pair. The doc comment saying GameTime precedes the callback parameters goes with the declaration I delete, so if that text is worth keeping it belongs on the surviving declaration. The other files follow the same rule in the other direction. DrawKiteEventArgs and ConsumeAllMainThreadActionsEventArgs lose their copies of delegates that this or another part supplies.

Some edge cases. Every declaration of a merged class has to carry partial, so I go through each one in this file and in the others, including both the DrawEventArgs-level class and its nested OriginalMethodDelegate. A single part missing the modifier still breaks the build. I also want all parts to declare the class the same way, public and static. I still need to look at whether the enclosing Main class is itself partial, since its declaration sits above these classes and it is split across files too. Some parts write the attribute as bare EditorBrowsable and others use the fully qualified name. That is fine only if the short-form files import System.ComponentModel. Nested references such as orig_ctor inside hook_ctor resolve against the merged type, so they work whichever part declares them.

After the merge, each hook_ delegate has to sit in the same merged type as the event that uses it. An event in one part that names hook_BeginInvoke needs exactly one such delegate somewhere in the merged class. It must not be missing, and it must not appear twice.

The build is the main test, but I also want a reflection check. For each nested class under On.HookEvents.Terraria.Main, the check asserts that each orig_ and hook_ delegate name appears once. It also asserts that each hook_ Invoke method takes its orig_ counterpart first and then the same parameters in the same order. It should cover DrawEventArgs.OriginalMethodDelegate.hook_BeginInvoke keeping GameTime ahead of the callback, and the ctor hooks keeping the (object, nint) shape.